The code that copies processing settings from one channel to others, for both input and output channels, and the noise gate panel, build every device frame with a bare literal 5 (sometimes written 0x05) as the frame type. Nothing at those call sites says what 5 means. The existing comment only notes that "the final argument 5 is passed unchanged". Readers have to guess that these are program writes, and the value could drift or be mistyped at one site. Every one of these calls should state the frame type by name. The bytes sent to the device must not change.

Today the channel-copy routine works the same way for each module type it handles. For an input source that means Gain, NoiseGate, PEQ and Delay. For an output source it means Gain, Clipper, PEQ, Delay, the compressor, HPF and LPF. In each case it clones the source's settings object into the checked target (Gain, RmsDrc, Bypass, Peq, Delay, PeakDrc, Hlpf). It then calls FrameBuild.BuildFrame(DevRow, target, 5) and enqueues the resulting DataFrame on _tempDic. NoiseGate and Clipper send two frames, one for the dynamics and one for the bypass, and PEQ sends one frame per band. Every one of those calls passes the literal 5. The noise gate panel does the same with 0x05 in its threshold clamp, mouse-up, bypass, up/down and timer handlers, using the four-argument overload that also takes a bool.

The problem is readability and consistency, not behaviour. The 5 is a frame type code, but nothing at the call site says so. The comment above the Gain case admits as much, saying only that the argument is "passed unchanged for every frame here". Someone adding a new module case has to copy the number blindly. A typo such as 4 or 6 would still compile.

I want to pass (ushort)FrameTypes.FrameProg at every one of these sites. Before doing that I need to confirm two things: that FrameTypes has a FrameProg member whose value is 5, and that BuildFrame's parameter really is a ushort. The cast is needed whatever the enum's underlying type, because C# never converts an enum to an integral type implicitly. If FrameProg is not exactly 5, the device would receive a different frame type and stop applying copied settings, so this check is the main risk.

I considered adding a BuildFrame overload that takes the enum directly, which would remove the casts. But BuildFrame is shared and is probably called with other type codes elsewhere, so changing its signature would widen the change well beyond naming a constant. I also considered a local const in this class. That would leave the noise gate panel and any other caller with their own copies of the meaning. The shared enum keeps one definition, and the cast is a small price for not touching the builder.

The edge cases are mostly about coverage. Both the input and output switch blocks have to be updated, including the second frame in the NoiseGate and Clipper pairs and the per-band PEQ loop, or the file ends up half converted. In the noise gate panel, the bool argument stays exactly as it is at each site, true for mouse-up and up/down and false for bypass, clamp and timer, because only the type argument is being renamed. The Gain comment has to be rewritten so it no longer refers to a literal 5 and simply says these are FrameProg writes. Other panels and files probably contain the same 5 or 0x05 and are worth sweeping in the same pass, but any literal that means something other than a program write must be left alone.

A test should pin down that nothing on the wire changes. For each module case in both the input and output copy paths, it should build the frame through the copy routine and compare the DataFrame's type field and bytes with what the literal 5 used to produce. A second assertion that (ushort)FrameTypes.FrameProg equals 5 would catch any future renumbering of the enum before it reaches hardware.